When a card is thrown onto the trick, the Deck animation shrinks it to a hardcoded 0.55 scale. This value should come from a single shared definition on the Card side. Then the in-trick card size stays consistent and can be tuned in one place.

In the Deck method that animates a card into the trick, the card is moved and rotated with LeanTween over 0.6 seconds using an ease-out-circ curve. It is then scaled to 0.55 on both X and Y over the same 0.6 seconds. The 0.55 is a magic number buried in Deck. Any other code that needs to know how big a card is once it sits in the trick, such as layout or hit areas, probably repeats it or would have to guess it. If someone tweaks it here only, the pieces drift apart.

I'll reference a constant on Card, SCALE_RATIO_IN_TRICK, for both scaleX and scaleY. Card owns the notion of its own size, so Card is the natural home rather than a private field in Deck. The constant has to exist on Card with the value 0.55 so behaviour doesn't change. I still need to check whether Card already defines it and whether other places hardcode 0.55. The move, rotate, timing and throw sound stay as they are. A quick check should confirm a thrown card still ends at 0.55 scale.